Editing an existing BeeTask through the interactive prompts always offers "enabled" as the default, even when the task is currently disabled. Just accepting the defaults can silently re-enable a task someone had switched off. The date prompt says it expects UTC, but the typed value is read in local time, and a blank answer becomes local midnight. Dates stored this way can be shifted by the machine's UTC offset. Edits should keep the task's current enabled state as the default, and dates entered or left blank should be treated as UTC.

In ConfigureInstructions, the enabled confirm is hard-coded to true, and the comment next to it admits this holds even for a disabled task. The fix is for the default to come from the existing task, with true kept for a brand-new one. That matches how the priority prompt next to it already falls back from instructions?.Priority. The sibling configure helper has the same hard-coded defaults for enabled and shareable, so it needs the same treatment. I should also check whether this file has a shareable prompt that needs it too.

In the date prompt, DateTime.TryParse with the current culture returns an unspecified or local value, and the blank branch uses DateTime.Now.Date. Neither matches a prompt that asks for UTC. I'll keep parsing in the current culture, so operators type dates the way they already do, and add DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Input with no zone is then taken as UTC. Input with an explicit offset is converted to UTC. Either way the result has Kind Utc. I don't want ToUniversalTime applied after a local parse, because that would still read a zone-less entry as local. The blank answer becomes DateTime.UtcNow.Date, midnight of the UTC date. That date can differ from the local date near midnight, which is intended. The DateTime.MinValue rejection stays as the "not set" marker. Any confirm message that calls ToLocalTime probably still needs a look so it shows what the operator expects.

Tests should cover these cases. Editing a disabled task offers false as the default, and a new task offers true. A zone-less entry comes back unchanged in clock time with Kind Utc. An entry with an offset is normalised to UTC. A blank answer equals DateTime.UtcNow.Date.